When two cash desks close in turn, the next close of the first desk gets its balances wrong. The currencies carried forward from its last close are checked against another desk's close, not the close being made now. A currency that was entered again can then be carried forward a second time, with a closing balance of 0. Each close should carry forward only the currencies missing from that close.

The carry-forward query finds the most recent earlier close of the same cash box, the MAX(NUMCIERRE) below numCierre for this numCaja and codEmpresa. It takes the currencies that had a nonzero SALDOCIERRE there. The NOT IN subquery is meant to drop the currencies already entered in the new close, but it looks for them under C.NUMCIERRE + 1. That only holds when no other box closed in between. Close numbers are shared across boxes, so box 1 can close as 1, box 2 as 2 and box 1 again as 3. The subquery then reads close 2, which is box 2's. A currency that box 1 has just entered in close 3 is not excluded, and it gets a second row with a 0 closing balance.

The fix is to compare against numCierre itself. It is already known here and already drives the MAX lookup. The fix assumes the rows for the new close are already written at this point, and that ordering should be checked. I'll build the value into the string the same way the surrounding code does, and update the comment. A test should have two desks close alternately and check that close 3 holds one row per currency: for currency 2, opening 50 and closing 70. A plain second close should still carry a missing currency forward with a closing balance of 0.